Under Mono the main window misbehaves. After a configuration's or an event's detail window is opened and closed, the main form stays disabled and no longer accepts input. In the two grids, the schedule time column and the event date column do not display as dates with their "HH:mm" and "g" formats. Separately, the password dialog reports Cancel even when the user confirms with Valider. The application should behave the same under Mono as on .NET: the main window usable again after a detail window closes, dates shown formatted, and a validated password accepted.

In frm_Main, both handlers that open a detail window create it inside a Using block, set StartPosition to CenterParent and call ShowDialog(Me), then call f_Rafraichir. A modal dialog disables its owner while it is open. According to the behaviour I'm working around, the detail window does not really close: its closing is cancelled and it hides itself. On .NET the owner becomes enabled again when the modal loop ends. Mono, however, re-enables the owner only when the dialog's FormClosed runs, and a form that cancels its closing and hides never reaches FormClosed, so frm_Main stays disabled.

The simplest fix is to set Me.Enabled = True right after the Using block, before f_Rafraichir, in both handlers. I considered changing the detail window so it really closes. That would alter its lifecycle, and it probably relies on hiding for a reason, so I'd rather keep the workaround in the caller. Setting Enabled to True on .NET is harmless because the form is already enabled. I'll add a comment at each site so nobody removes the line as redundant.

The grid columns are a related Mono issue. Heure_Planification and DateHeure on VSDataGridTextBoxColumn carry Format strings ("HH:mm" and "g") but no ColumnType. Planification_Active already sets ColumnType = eTextBoxColumnType.Boolean, so the column class probably picks its rendering from ColumnType. Without it, the format is probably not applied to the date value under Mono. I'll set ColumnType = eTextBoxColumnType.Date on both columns. I still need to check that VSDataGridTextBoxColumn handles DBNull in Date mode, because a configuration may have no scheduled time.

In frm_Password, FormClosing forces DialogResult to Cancel whenever CloseReason is UserClosing. That is meant for the title-bar close button and Alt+F4. Mono also raises UserClosing when a dialog ends after Valider has set a result, so the OK result is overwritten. I'll only fall back to Cancel when DialogResult is still None. That keeps title-bar and Alt+F4 closes reporting Cancel and preserves an explicit result.

Testing should cover these cases under Mono. Open a configuration detail and an event detail, close each by every available path (button, title bar, Escape if handled), and check that the main window accepts input and the grid refreshes. Check that the hour column shows "HH:mm", that the event date uses the short general format, and that empty values don't throw. In the password dialog, Valider must return OK, while the title bar or Alt+F4 must return Cancel. The same scenarios on .NET should show no regression.